The proxy identity classes, starting with the application-key identity, depend on the BOS client library only to compare a parsed entity type. That ties the validation proxy code to the client assembly. Identity parsing should work on its own, with the same behaviour as today.

Right now SalIdentityApplicationKey imports Elledor.Bos.Client for one reason. The parse check compares SalIdentity.EntityTypeParse(content) against BOSLookup.EntityType.ApplicationKey, and then requires exactly three content parts. I want the proxy namespace to own its entity type numbers, so I'll compare against ProxySalIDType.ApplicationKey and drop the using. I'll also give the class a public SalEntityType constant so callers can ask which type it handles without pulling in BOS.

I could bridge to the BOS enum, but that would keep the dependency I'm trying to remove. The same edit has to go into the evacuee, patient and organization identities. The organization class also moves from EntityTypes to the new constants, and the new IdentityType enum maps onto ProxySalIDType. The numeric value must stay the same as the BOS value, or existing identity strings stop parsing. A test should round-trip an application key identity, check it resolves to the right class, and confirm that a wrong entity type or a content length other than three fails.